Trailer downloads can hang for good when the external download tool prints a lot of warnings to its error stream. The save never finishes and the trailer is never marked as present. Also, when the tool is missing from the configured player location, the error path throws an exception instead of reporting failure. Downloads should finish however much the tool writes to stderr, and a missing tool should simply return false.

In SaveYouTubeStream, right after saveProc.Start(), only BeginOutputReadLine is called, so only stdout is drained. The hang points to stderr being redirected too, which I still need to confirm in the process setup. If it is, nobody reads that pipe. Once its buffer fills, the tool blocks on write and never exits, and whatever waits for the process waits forever. The fix is to call BeginErrorReadLine next to BeginOutputReadLine, after Start. I prefer this to a synchronous ReadToEnd on either stream, because that brings back the classic two-pipe deadlock. It also keeps the redirect in place in case the output is used somewhere. Whether an ErrorDataReceived handler is attached still needs a look, but draining works without one. Separately, the catch block calls saveProc.Kill(). When Start itself failed because the tool isn't there, Kill throws, so it needs its own try/catch for the method to return false.

For tests, the fake tool should flood stderr with many thousands of lines before it creates the file, and the existing assertions on the saved trailer, hasLocalTrailer and the queued message must still pass. A second test points mPlayerLocation at a directory with no tool and expects false, not an exception.